When an admin looks up a user through Permission/GetInfo by id and name, the returned row includes that user's stored password. The lookup should still return the user's details, such as workshop, username and id, but the password field should come back empty. This must hold right after a user is created and after one is edited. The admin screens only need to display or edit account details, so sending the password back to the client serves no purpose.

The web API builds an anonymous resultJSON object in two places, and both copy user1.Password straight into the response next to workshop, Username and UserId. A client that calls Permission/GetInfo with a userid and username therefore gets the password in ["row"]["Password"]. I will set that member to an empty string in both places rather than drop it. Clients that read the Password key, probably the edit form that fills its fields from this row, keep working and simply see a blank value. I still need to check how EditUser behaves when the form sends that blank back. The existing test passes "pw1" explicitly, so it does not cover that path.

In WarehouseJobTests I want the tests to fix the response shape and not only the absence of a value. After AddUser followed by EditUser, and in the separate AddUser/DelUser flow, I will assert that Permission/GetInfo returns "" for Password. Asserting an exact "" means the test fails if the key disappears or if the real value leaks back through either of the two code paths.

Another test class also has to post raw JSON through the Routes client: it sends a container record to DownloadFinalPowerTestReport and expects a 500. Client and Routes are currently private static fields on WarehouseJobTests, so I will widen them to internal. That lets the other class reuse the same configured HttpClient and avoids setting up a second one.